The reporting services helper no longer matches the current model enums. It still refers to a utility level for its bill-month and project-utility lookups, to a YearToDate date-range option, and to the old meter pricing-mode and minimum-mode enum types. Other report code is moving to the new names at the same time. These lookups should be scoped to project 1. The YTD adjustment should fire for the year-to-date option. The "uses modeled pricing" check should detect utility-rate meters and monthly-minimum meters. Reports' date ranges and cost warnings depend on all of these being right.

Today the helper builds two MinMaxBillPeriodMonthQuery instances and a ProjectUtilitiesQuery with Level = Level.Utility and a LevelFilter on Level.Utility, Ids { 1 }. These lookups are meant to cover the whole project, so the level and the filter both need to be Level.Project with Id 1. Changing only one of the two would leave the query grouped at one level and filtered at another. The comment above the first query still says "utility level" and "utility Id 1". It will be stale, so I should reword it.

SetYtdRequestDate tests inRequest.DateRangeOption against DateRangeParameterOption.YearToDate. The option is now Ytd, and the time-across-fuel-types report already compares against Ytd and LastMonths, so this check has to use Ytd or the YTD start date is never set. The meter check looks at x.PricingMode and x.PricingMinimumMode through int casts against MeterPricingMode.Modeled and MeterPricingMinimumMode.MinimumRates. The other reports now compare meter.PricingMode directly with PricingModeKind.UtilityRate, so the right targets are PricingModeKind.UtilityRate and PricingMinimumKind.MonthlyMinimum. The check still counts positive PricingMinimumDemand or PricingMinimumUsage.

I'm keeping the int casts rather than switching to direct enum comparison. The repository predicate probably goes to a query provider that already handles these casts, and I don't want to change query translation as part of this work. The catch is that the casts compare raw values. I need to confirm that UtilityRate and MonthlyMinimum have the underlying values the stored meter data actually uses. If they don't, the check silently returns the wrong answer instead of failing to build.

Tests should cover four things:
- SetYtdRequestDate adjusts the request when the option is Ytd, including when StartingMonth is not 1.
- It leaves other options untouched.
- The meter check is true for a utility-rate meter and for a monthly-minimum meter.
- The meter check is false for a meter with neither setting and zero minimums.

I should also confirm that the bill-month bounds come back for project 1.